The axis label behavior on the type well chart does not respect its enabled setting. Any change to IsEnabled wires up the mouse handling, so setting it to false still attaches it, and toggling it repeatedly stacks duplicate handlers on the same chart. The wanted outcome is that axis title clicks are intercepted only while the behavior is enabled, that the handler is wired at most once per chart, and that disabling it really turns the behavior off.

Right now IsEnabledChangedCallBack calls ApplyAxisLabelBehavior whenever d is a XamDataChart, ignoring et.NewValue. ApplyAxisLabelBehavior subscribes an anonymous lambda to PreviewMouseDown. That lambda finds the HorizontalAxisLabelPanel children, hit-tests the title, and can set Handled so the chart does not act on the click. Because the lambda is anonymous it cannot be unsubscribed. Each flip of the value therefore adds another copy, and a transition to false attaches one as well.

I want a private attached flag, IsAttached, stored on the chart itself. The callback attaches only when the new value is true and the flag is not set yet, and it sets the flag before calling ApplyAxisLabelBehavior. To handle disabling without refactoring the lambda into a named method, the handler checks GetIsEnabled(xmDataChart) first and returns early when it is false. Switching back to true then works through the handler that is already there, and nothing gets stacked. The cost is one idle handler left on a chart that has been disabled, which I accept. I would rather do this than keep a per-chart delegate in order to remove it later. Tests should pin down three things: setting false first attaches nothing, toggling true/false/true leaves exactly one handler running, and while the property is false a title click is not marked Handled.